The level-jobs test checks that the enemy-crossed notification blinks for a while and then stops, but only for the first pass. It should also confirm that a later enemy pass starts its own blink again. Otherwise a blink that fires only once could go unnoticed.

The test currently waits 4 seconds after a pass and asserts that NotificationScroll.isBlinkText is false. It then asserts that the NotificationText reads the passed count followed by "Enemies Crossed; Damage Limited To" and the remaining limit, 3 minus GM._EnemyPassed. After that it waits 20 seconds and expects GameOver with isGameWin false. Nothing checks that a second pass blinks again. If the blink state is never reset, or only triggers once, the test still passes. I want coverage of a fresh blink window for each pass.

I plan to record GM._EnemyPassed, step the game in 0.1-second waits until that count changes, then wait 2 seconds and assert isBlinkText is true. Two seconds stays inside the 3-second blink the test assumes, with some margin. Stepping until the counter changes, rather than using a fixed wait, means the check does not depend on enemy spawn timing. The risk is that the loop never ends if no further enemy passes. Since the test then expects GameOver, another pass probably does happen, but the enemy setup for this level still needs a look. The existing 20-second wait and the final-state assertions stay as they are.